Exporting collection cases marks the wrong invoices. After the file is written, the invoices that went into it stay unmarked and the ones that failed get marked as sent. Only notices actually in the file should be marked, so failed ones can be retried. The agency check (Resultat Finans or Colligent) also reads a different combo box from the one where the user picks the agency. Other code, such as the document dialog, expects to create this class as Class1, which does not build today.

After SkrivDFfil writes the semicolon file, the code goes through okcoll and unchecks every matching item in avf.ListView1. The comment says the marking loop further down visits only items that are still checked. So the items left checked, and then marked, are exactly the ones that threw errors. That is the reverse of what is wanted. The fix is to uncheck the items in errcoll instead. The notices that went into the file stay checked and get marked. Failed ones stay unmarked, and the user can export them again. I am keeping the uncheck-then-mark structure rather than rewriting the marking loop, because it already works from CheckedItems. I will update the comment to match. One edge case: if errcoll is empty, nothing is unchecked and everything checked is marked, which is correct.

The branch between the XML writers and the semicolon writer, and between SkrivXMLFil and SkrivXMLColligentFil, tests avf.ComboBox1.SelectedItem. The agency choice on that form probably sits in ComboBox2, so I switch both tests. They have to stay on the same control, or the branch and the writer can disagree. I should check the form to confirm which combo holds the agency names.

The document dialog's Button4 does New Class1 and sets Conn and progsetting, and frmönskemål's summary refers to Class1 as well. So I rename the class to Class1. Any remaining references to CollectionExporter still need a search. A test should check that for a mix of passing and failing invoices, only the passing ones end up marked.